Two problems with UIZoom show and hide animations. First, a done callback that starts the next animation (for example, hide, then show again from the callback) loses that new animation. This happens whether the animation ends normally, is cut short by another animation, or is cut short by an instant change. Second, an instant show or hide on an object that has not run Start yet ends up with the wrong reference scale, so a later show does not come back to the object's real size. Chained animations should play, and the starting scale should be kept.

Right now Update invokes animator.DoneCallback and only then sets animator to null. So if the callback calls UIShow or UIHide and installs a new Animator, that animator is wiped out straight away. The supersede path has a related bug. When one animation replaces another, the old callback runs before the new Animator is assigned, so any animation the callback starts is overwritten. The instant branch calls the old callback and then nulls animator, which erases whatever the callback set up. The fix in all three places is the same: keep the old callback in a local, put the new state in place (or clear the field), and call the callback last. Moving the assignment is not enough on its own, because once the field is overwritten it no longer holds the old callback.

The scale problem comes from initialScale being captured only in Start. If UIHide(true) runs before Start, SetUIScale multiplies by the default zero vector and sets localScale to zero. Start then reads that zero as the initial scale, and every later show stays at zero. I will track whether the initial scale has been captured with a flag. SetUIScale captures it lazily on first use, and Start skips the capture if it already happened. That way the first capture always reads the scale the object really started with. Capturing in Awake is another option, but the lazy capture also covers any code path that scales before Start.

Tests should pin down three things. A callback that chains the next animation must play it after a normal finish, after being superseded by another animation, and after being cut short by an instant show. Each callback must run exactly once. An instantiated zoom hidden instantly before Start must still show back at scale 1.